The code that writes a device's display label packs the 16 label bytes into four values and stores them in the DisplayName1 through DisplayName4 properties. Those four locals are called long1 to long4. The names say only what type they are. They say nothing about what the values hold, so the method is harder to read and maintain than it should be. I want the four values renamed so each name says it is one slice of the packed display label. Behaviour must not change: same packing, same properties, same return value.

Right now the method takes the label bytes, 16 of them. It packs each group of four into a long, first byte in the highest bits, following the comment that the byte order matches what GetProperty reads. Each long then goes through ConvertToIEnum and is assigned to DisplayName1, DisplayName2, DisplayName3 and DisplayName4 in turn. A property is skipped when device.Property returns null, and the method returns true even when none of the four properties exist. The only trouble is the names long1 to long4. They repeat the declared type and hide the fact that each value is a quarter of the label text.

I'll rename them to labelValueOne, labelValueTwo, labelValueThree and labelValueFour, and update the four ConvertToIEnum calls that use them. I considered making an array and a loop over "DisplayName" plus an index, since the four blocks plainly repeat. That would rewrite the logic and the null checks, though, and the goal here is readability with no change in behaviour. Renaming is the smallest change that reaches it. The shift expressions, the type `long`, the property names and the comments all stay as they are.

The names are locals, so nothing outside the method uses them and no other file needs to change. There are no new edge cases: the casts, the null handling and the return value are untouched. A test, if there is one, should pin down the existing behaviour, for example that "AB  " packs to 0x41422020 and ends up in DisplayName1, and that missing properties are still skipped while the method still returns true. Any test already covering this method should pass unchanged.